The names in the UI sound action enum don't read well and don't match the vocabulary the sound designers use. "NoSound" should be "None". "Selection" as the hover default and "Cancel" as the back action are confusing next to the input module's own submit and cancel actions. We want clearer member names for hover, back and the empty case, and every UI sound component should keep behaving exactly as before.

This component picks a UISoundAction per interaction: hover, navigation, submit, press and cancel. InitializeEvents reads those fields once and subscribes each handler only when its action is not the empty value. That means pointer changes, selectable changes, the submit input action's performed event, and MenuContextManager's ContextCancelled event. The cancel hookup also requires MenuContextManager.HasInstance. The enum's members are being renamed, so this file has to follow: the default hover is currently Selection, the default cancel is Cancel, and every guard compares against NoSound.

This is a pure rename, so I'm only updating references and leaving the gating logic alone. Every guard keeps the same comparison, now against None, and the summary comment changes to say None. The hover default moves to Hover and the cancel default to Back, on the assumption that these are the renamed forms of Selection and Cancel rather than new sounds. I still need to confirm that in the enum itself. I could keep the old names as obsolete aliases, but that muddies the inspector dropdown, so I'd rather rename outright.

The real risk is serialized data. If Unity stores these fields by integer value, existing scenes and prefabs stay correct only if each renamed member keeps its numeric value, so the enum's ordering and values need checking. Any other scripts that reference the old members also have to be updated. A test should confirm that a fresh component defaults to Hover and Back, and that a field set to None leaves its event unsubscribed.